When a panel is deleted, the links that point at the remaining panels get renumbered. That pass filters out duplicate links, and a comment says a branch may share its navigation's link object. Branches should not rely on that sharing. Every branch link and navigation link should be remapped to its panel's new index, and the test should describe that behaviour.

After a deletion, the renumbering loop gathers every navigation_selected_panel and every branch_selected_panel, skips nulls, and runs Distinct before remapping each panel_index through newindexes. That only makes sense if a branch and its navigation can hold the same link instance. I expect branch links to be separate objects, so the deduplication guards a case that should not occur. It also carries a risk: if the link type compares by value rather than by reference, which still needs a look, Distinct could merge two separate links to the same panel. One of them would then keep a stale index.

I'll drop Distinct and the comment, so every non-null link is remapped once. The danger runs the other way: if any code path still assigns the navigation's link object to a branch, that object would now be remapped twice. So I need to check every place that sets branch_selected_panel before relying on this. The deletion test should delete a panel and assert that links to it are cleared and that branch and navigation links to later panels each shift by exactly one. I'll rename it to DeletePanel_ClearsLinksToItAndRenumbersBranchLinks.